Monster types have no way to say how a creature of that kind fights. A jackal cannot be given its bite, and a gnome lord cannot be given its steal. Monsters need their own attacks, each with an effect, damage, time taken and reach, so that they can fight the player.

MonsterType currently holds a name, race, armour sizes, level, hit dice, magic resistance and an inventory spec, and nothing about attacking. The monster behaviour I am writing walks a creature's monsterType.attacks. It attacks the player when the player is within an attack's range and the effect's ShouldAttack agrees. A wielded weapon's weaponAttack takes the attack's place. I would rather keep the attack list on the type than on each creature, because every jackal bites the same way. It also sits alongside the other per-kind data that Generate already reads.

I default the field to an empty array rather than null. Three of the types declared in the level setup, human, gnome and newt, never set attacks. With an empty array the AI's foreach just falls through to moving toward the player, with no null check needed. The summary comment gains "attacks". A test should check that a type with no attacks only moves, while a jackal within 1.2 bites and uses 2 of its time.